On a phone, choosing the 50% row in the display menu does not give the performance resolution at the next boot. The saved choice should be read back as the resolution the player picked, so boot halves the screen as the menu promised.

The value saved under RESOLUTION_KEY on a phone is the display menu's row: 0 for 50%, 1 for 75%, 2 for 100%. ResolutionType, however, is declared as FULL, NORMAL, PERFORMANCE, so a stored 0 casts to FULL and a stored 2 to PERFORMANCE. The menu and the enum disagree, and the 50% choice comes back as full resolution. I could remap between row and enum in the menu or at boot. Reordering the enum to PERFORMANCE, NORMAL, FULL is simpler, because it makes the stored number and the enum mean the same thing everywhere. I'll also add a comment on the enum tying it to the menu rows, so nobody reorders it again.

Any other code that casts ResolutionType to int or compares raw numbers with it still needs a look, since every ordinal except NORMAL shifts. The existing test saves (int)ResolutionType.PERFORMANCE, which would pass whatever order the enum has. It should save a literal 0, the menu's first row, and assert that boot yields 960 by 540.